Several names in the card code are misleading or say nothing, and that makes the code harder to read. In the ability builder, loop variables are called `specialAbilityClass` and the comparison parameter is called `abilityBuilderClass`. Elsewhere there are names like `RBuilding`, `SafeChar`/`SafeCharII`, `maker` and `temp`. Each should get a name that says what it holds. Behaviour, output and saved files must stay exactly the same.

In the ability builder, the drawing loop walks `Abilities` with a loop variable named `specialAbilityClass`. For each item it sets a draw point, measures it with `GetTotalDrawSize`, and draws it if `totalHeight` is still within `MaxHeight`. `CleanUp` repeats the same long name. `IsSameData` takes its parameter as `abilityBuilderClass`. Both names describe the type rather than the role, and the "Class" suffix misleads, because the value is an instance. I plan to call the loop variable `ability` and the parameter `other`. `other` matches the summary comment, which already talks about "the other builder". Inside `IsSameData` a loop already uses `ability` over the other builder's list, so I need to check that the new parameter name does not clash with it. It doesn't, because the two names differ.

This is a pure rename. The height counting, the spacing added after a successful draw, and the matching logic all stay as they are. The same cleanup applies in the other files. `SafeChar` and `SafeCharII` become names that say which character each one replaces, a comma or a newline. Their string values must not change, or saved cards would stop round-tripping. The `RBuilding` label needs its designer field, its `Name` property and every use renamed together, because the tests look the control up by that name. The lock field becomes a normal private field name. The throwaway `TryParse` out variables and the preview bitmap also get real names.

The existing tests should keep passing unchanged. The only exception is the label lookup string, which has to follow the new control name. The build must compile with no leftover references to the old names. The save-and-load path should produce the same file text as it does now.